The daily reward does nothing today. When the world screen starts, the hook that is meant to hand out the daily bonus is empty, so players who come back each day get nothing. The wanted behaviour is a check once per launch. If more than a day has passed since the last reward, the player gets one shop pack of each consumable item: speed, gun, missile and mine. The new totals, the amounts granted and the reward time must be saved so they last between sessions. The reward popup should then be shown. It must not pop over the start-up check or over any other dialog.

Daily_Reward() on the world screen currently has an empty body, so nothing is ever granted. The class already holds the state a reward needs: g_n_DailyReward_Stage, g_b_DailyRewardFirstTime, g_nLastTime_DailyReward, the per-item reward amounts, the g_nRec_Item_* counters, and button88 with its click handler. The caller probably runs this method repeatedly, perhaps each frame, so the body has to protect itself. It returns early unless the stage is 0 and the first-time flag is clear, which I read as the start-up check having finished. It also returns while container19, container24 or container25 is enabled, so the popup never stacks on another dialog. I set the stage to 1 before the time check, so a launch that is too early does not keep evaluating.

For the elapsed time I take DateTime.Now.Ticks divided by TicksPerSecond. A reward is due only when now is strictly greater than the last time plus 86400 seconds. The amounts come from the shop pack quantities in XML_DB.g_lis_Item, entries 0 to 3, in the order speed, gun, missile, mine. Reusing the shop data keeps the reward tied to balance tuning and avoids new constants. The amounts go both into the stored reward fields and onto the inventory counters.

Persistence goes through ES2 using keys from g_lis_BaseValue_S. The item totals use indices 1 to 4, and the index order there is gun, speed, missile, mine, not the order of the item list, so I map each one with care. The granted amounts use 64 to 67, and the timestamp goes to 68 as a long. I still need to check that those indices exist in the XML and that the popup reads the same saved keys. Calling button88_ClickUp(button88) afterwards is meant to show the reward display through the existing path, but I still need to confirm that this is what it does.

Edge cases: on a first install the last time is probably 0, so the reward fires right away. A clock moved backwards simply delays the next reward. A test should cover several cases: no grant at exactly 86400 seconds and a grant just past it; one grant per launch; no grant while any of the three containers is enabled or the first-time flag is set; and correct saved values under each key.